Restoring or checking the grid's visible rows can crash. This happens when the grid is emptied (for example, after closing a project) or scrolled to the bottom. The loop over the visible rows should only touch rows that exist, so that tests and users are not hit by exceptions.

Today the code takes the first visible row from `_dataGridView.FirstDisplayedCell.RowIndex`. `FirstDisplayedCell` can be null, probably when the grid has no rows, as after closing empties it. In that case this throws before anything else runs. The last row is then computed as first plus the visible count minus one, with no clamp. When the view sits near the end, the visible count can include a partly shown or blank area, so `r` can run past `RowCount - 1` and index a row that doesn't exist.

I'll read `FirstDisplayedScrollingRowIndex` instead, which avoids dereferencing a cell. I'll also cap the end with `Math.Min(first + visibleColumnCount, RowCount) - 1`. An empty grid then gives a loop that runs once with `r` at -1 when that property returns -1, which is probably what it does; I still need to check that the loop tolerates a start of -1. The existing early return on a zero count stays as it is. A test should close a loaded window, which empties the grid, and expect no exception. It should also scroll to the last row and confirm no out-of-range access.